Three buttons in the main window do nothing when clicked: the backstage "delete data" button, the backstage yearly TTMS settings button (hidden at load), and the ribbon "yearly settings" button with the TTMS icon. Clicking them should wipe the data after confirmation, and open the yearly tax settings, so users can reach these functions from the main window.

In the designer code, clearDataBtn, hideAfterLoadBtn and secondaryButton get their text, alignment and visual style set, but no Click event is wired to any of them, so a click has no effect. The code-behind file is getting handlers for them. hideAfterLoadBtn_Click and secondaryButton_Click each open ttmsSettingFrm as a dialog. clearDataBtn_Click calls ConfigFrm.ConfirmAndDeleteAllData and then RefreshSatistics. The change to this file is the other half: wire each button's Click to its handler in InitializeComponent, next to the existing property setters, matching how the other buttons are hooked up.

Reusing the settings form's confirm-and-wipe path keeps the two-question confirmation in one place instead of copying it here. Refreshing the statistics afterwards matters because the dashboard figures would otherwise go stale after the database is dropped and seeded again. hideAfterLoadBtn stays hidden at load, so wiring it changes nothing until it becomes visible. A test should invoke each handler and check that the right form opens. For the delete button it should also check that the statistics are read again after a wipe.